The random-boss test covers the day's bosses and entering the one that is out, but not a player's guess history. A player who has guessed at a boss can open the history from the guess panel, and that view should show the guess, which bosses were guessed at, and what the guess gained and cost. Nothing checks this today, so the view could break unnoticed. The test should feed a day where the out boss has been guessed at, open the history, and check what it shows, while entering still works as before.

The test plays the server's 47_1 reply from the `Out` constant. It joins the random boss view, dumps it, clicks `btn_into`, and dumps again. The first dump pins the out boss's name, hp progress, state and rewards. The second pins the refusal message after the client asks for map 19201 through 4_1. In `Out`, the first boss's row carries `u16:0` where the list of guessed bosses goes, followed by two zero bytes. So the player never guessed at it, and the history view has nothing to display.

To exercise the history I need data that says there was a guess. I am changing that row to a list of two ids, 19004 and 19005, followed by `u8:2 u8:0`. I read the first byte as the guess count and the second as something the view also uses. The history view is expected to show the names 穷奇 and 梼杌 in green after the "BossHistoryView_200" prefix. The title should be the "BossHistoryView_100" format filled with 1 and coloured [FED600]. The gain and cost lines, "BossHistoryView_600" and "BossHistoryView_700", should each be followed by 2. I would rather assert the exact strings the view builds than just check that it opened, because the join of names with "、 " and the colour tags are where mistakes would show. I still need to look at how the view reads these fields. I want to confirm that the two 2s come from the bytes I expect and that the title's 1 is the first boss's index, not the length of some list. The second boss's row stays at `u16:0` with no guesses, so one empty entry is still covered.

For the click sequence, I am putting the history step before entering rather than writing a separate test. Both steps read the same 47_1 state, and `PlayInstead` already wires the 4_1 refusal. The history button sits under `right/bottom/guessend/btn_history`, beside `btn_into`. The view opens on TopUILabyer (the name is spelled that way in the path), so its rows live under `BossHistoryView(Clone)/scroll/`. I give it a 0.5 wait, slightly longer than the 0.3 used after entering, because it is a new view being created.

Putting a dump between the two steps shifts the later dumps. The refusal message assertion must move from `dumps[1]` to `dumps[2]`. The `recv 4_1 00004b01` check reads `server`, so it is unaffected. I am leaving the history view open when clicking `btn_into`. That probably does no harm because it sits on a higher layer, but if the click lands on the history's collider, the refusal would not appear. A failing `dumps[2]` assertion would point to exactly that.

The test should therefore pin down four things. The title carries the boss index. The guessed names appear in order with their separator and colour. The gain and cost values are shown. Entering is still refused after the history has been viewed. The summary comment on `Out` should also mention the two guesses, so a reader knows why the row now has them.